Buying a weapon, upgrade or ammunition in the weapon store and installing it on the selected item does not install what was just paid for. The install step looks the item up again in the store's list by the selected index, so the fresh instance id given at purchase is probably lost. That can tie the fitted option to the shared store entry, or make a second purchase of the same item look already fitted. The item installed should be exactly the one bought and paid for.

In the purchase method, each buy branch takes the chosen entry into a local `eq`. For weapons and upgrades it stamps `eq` with `InstanceID = Guid.NewGuid()` and subtracts credits. For ammunition it takes `ammoList[sel_index]` and subtracts credits. The later mount block does not reuse that object. It picks the tab from `mainScreen.installedListLink.tablink.index` and reads `weaponList[sel_index]`, `upgradeList[sel_index]` or `ammoList[sel_index]` again. If `eq` is a copy of the list entry, which I still need to check, the object that gets fitted is the store's entry, not the one with the new id. Because fitted-option checks compare `InstanceID` and `Id`, a second purchase of the same item could then be treated as already present.

My fix is to remember the purchased object. I declare a local `bought` before the purchase logic, set it next to each `InstanceID` assignment and in the ammo branch, and then cast it to `IWeapon`, `IEquipmentOption` or `IAmmunition` in the matching mount branch. I prefer this to indexing the lists again because it cannot drift from what was charged. It also works alongside the model change in which `UpgradableEquipment.Options` hands back a copy and only `AddOption`, `RemoveOption` and the `Options` setter change the fitted set. Whatever the mount code does after its `Contains` check still needs a look: any direct mutation of `sel_item.Options` would now be silently dropped.

There are two edge cases. If no purchase branch runs, `bought` stays null, and null passes through the casts. If the mount tab does not match the tab the purchase was made from, the cast throws rather than quietly fitting the wrong list entry. A test should buy the same upgrade twice onto one weapon and check two distinct fitted options. It should also check that the fitted option's `InstanceID` is the one set at purchase and not the store entry's.